When tag values are mapped onto chart series, the category lookup matches by substring. A tag named "b" can therefore land on the category "\"abc\"" if that category comes first, and its data point ends up in the wrong place. Each tag should match only the category whose value is exactly its name wrapped in quotes, so chart data lines up with the right categories.

In the three places where a tag is placed into a series, the code finds a category with `FirstOrDefault(x => x.Value.Contains(...))` on the tag's short name and then uses `IndexOf` on the result. The short name is the segment between the first and second slash of `Name.ValueString` in the first two places, and `name` in the third. The category values appear to keep their surrounding double quotes, and the existing comment says so. Because `Contains` is a substring test, any category whose text includes the short name anywhere is a hit, and the first such one wins. Names that are prefixes, suffixes or infixes of other names therefore get attached to the wrong index. An empty short name would match every category.

The fix is to compare for equality against the quoted form: a quote, then the name, then a quote. Stripping the quotes from `x.Value` before comparing would also work. Building the quoted name is simpler and keeps the expected stored format explicit. The `indexOfElement > -1` guard still covers the no-match case, since `IndexOf(null)` gives -1. A category stored without quotes, or with extra whitespace, will now simply not match, and I probably need to check how `CategoryValues` are filled to make sure the quoting is consistent.

A test should include categories "\"abc\"" and "\"b\"" in that order and check that tag "b" lands on the second one. It should also check that a tag with no exact category is skipped.